Each test class keeps its own copies of the CV and Player shortcuts, and the "find every live script of a type" lookup is written out by hand in several places. Make these helpers shared so test files stop duplicating them and read more cleanly.

RuleTests defines private static CV and Player properties that duplicate what Game already exposes publicly. JobTests has the same pair plus a private Live<T> wrapper around FindObjectsOfType. RuleTests doesn't use that wrapper. Its pot test spells out UnityEngine.Object.FindObjectsOfType(typeof(Pot)).Cast<Pot>() inline, and Game.SomethingInReach does the same with a direct Collider[] cast. I'll move Live<T> onto Game as a public static so every test file shares it. I'll also add a using static Game directive in both test files and drop their local copies. That is less churn than writing Game.Player everywhere, and the call sites stay unchanged. The cast to T[] matches what JobTests already did, so behaviour shouldn't change.

RuleTests probably uses System.Linq for more than Cast, so I'll keep that import. I should check that no other test file still declares its own CV or Player, because those would shadow or clash with the static import. No new test is needed. The existing pot and shuriken tests should keep passing.